The reader window's flag for opening a filing with the question box shown and focused is named `opened`. That reads as if it says whether the filing is open at all, which is misleading. Callers should read clearly as either just opening a filing or opening it to ask about it.

Today `ReaderWindow.Open` takes a `bool opened` parameter. When it is true, `_ask` is made visible and the question box gets focus once loaded. When it is false, `_ask` is collapsed. In the member page, `OpenFiling` passes `opened: false` and `AskAboutFiling` passes `opened: true`. So a call that plainly opens a filing says "opened: false", which contradicts itself. What the flag really controls is whether the window starts in asking mode, so I'm renaming it `asking`.

I'm renaming rather than adding an enum because it is a single two-state switch. The doc comment already describes it as opening the window "ready to ask about it". The rename covers the public `Open` signature, the private constructor, the visibility and focus checks, and the `paramref` in the summary. The default value and behaviour stay the same. Callers using the named argument break at compile time, so I need to fix every `opened:` call site. This member page is one of them, and others probably exist. Call sites that pass the flag positionally or leave it at the default keep compiling. Since nothing changes at runtime, a build that succeeds is the main check.